The Radzen text area form field only limits text length from above. Consumers such as the text-area dialog need a lower bound as well, for example requiring a comment of at least a few characters. Today nothing stops a too-short entry from being submitted. The field should accept an optional minimum length and, when it is set, show a localized validation message that names the field.

The text area form field wraps RadzenTextArea inside the shared form field shell and forwards its parameters. It has MaxLength, but no way to demand a minimum number of characters, so a short value passes form validation. Callers such as RzTextAreaDialog, which receives "MinLength" among its parameters, probably expect the field to enforce it. I'll add a nullable int MinLength parameter. Through the shell's AdditionalValidators fragment I'll render a RadzenLengthValidator with Component set to Name and Min set to MinLength. For its Text I'll use the base class's GetValidatorText helper with Localization.FieldMinLengthMessage01, the field's Text and the minimum, in the same way as the required message.

I'm keeping the validator conditional on MinLength.HasValue, so fields without a minimum render exactly as before and don't get a spurious validator. I reuse the shell's validator slot instead of adding validation inside the field, so layout and message placement stay consistent with the required validator. The file needs a using for Pellazo.Common.Resources, and the localization resource must contain the two-argument format key. A test should submit a value shorter than MinLength and assert the formatted message appears, and check that the message is absent once the text is long enough.